The GSale declarations module holds no way to name the kinds of rows in a shift's SOperation table. Each part has to compare the raw OperationType numbers, such as 0, 4, 7, 10 and 13 for turnover. We want named operation kinds so the operation class and the turnover check read clearly and stay consistent.

Right now GDeclaration in namespace GSale is an empty module, so nothing gives a name to the OperationType column of SOperation. The shift-file list sums turnover over OperationType IN (0,4,7,10,13). Code that builds a GSOperation or checks a shift against its control record would otherwise carry bare integers. I am adding an enum to GDeclaration, with values that match the numbers stored in the shift files: sale, cancellations, deposit and withdraw, paying a credit customer, the exchange kinds, the transaction's opening row, voucher sale and exempted sale. Then GSOperation.OperationType can be typed with it. I am keeping the explicit numbers, gaps included (9, 11 and 12 are unnamed), because they must match what is already stored.

I am documenting which members make up the turnover set and that cancellations carry negative amounts. A test should pin each member to its stored integer, and check that the turnover members are exactly 0, 4, 7, 10 and 13.